The NC disclosure report settings form still refers to its saved settings and expense categories through the older constant tables (TRL_CONST.REGISTRY and TRL_CONST.NC_Expend_Type). Other forms, such as voter creation, check printing and note printing, are moving to the shared TrlCore enum sets. Move this form over as well, so every registry key and expense type it uses comes from the same place. The form should still load, default and save exactly the same fields as before, and in-kind expense detection should keep working.

When CreateNewFlag is set, the form restores its last-used values from the SQL registry. These are the report type, cycle beginning balance, amendment flag and sequence, number of fundraisers, the DIS version checkbox, the special report name (read only when isSpecialReport), the report year and the segregated account flag. The save routine writes the same set, except the report type, inside one audit transaction that BeginAuditTran opens and CommitAuditTran closes. Every one of these calls names its key through TRL_CONST.REGISTRY.NC_*. The expense-type switch also uses TRL_CONST.NC_Expend_Type members to decide isInKind.

The need is consistency, not a behaviour fault. The sibling forms are being rewritten to take their keys from the TrlCore_Enum_* families: TrlCore_Enum_Key for registry keys, TrlCore_Enum_CompactWin for window ids, and TrlCore_Enum_Attr and TrlCore_Enum_Relation elsewhere. This form is still tied to TRL_CONST. I want each NC key mapped to its TrlCore_Enum_Key counterpart. NC_REPORT_TYPE becomes Disclosure_ReportType, NC_CYCLE_BEGIN_AMOUNT becomes Disclosure_CycleBeginBalance, NC_AMEND_REP becomes Disclosure_Amendment, and so on through to NC_SPECIAL_OTHER_NAME, which becomes Disclosure_NC_SpecialReportName. The two expense cases become TrlCore_Enum_ExpType.InKindContrToFederalCandidate_Com and InKindContrToNonFedCandidate_Comm.

I am only swapping identifiers. The file already casts each key to int for GetSqlRegistry*/SetRegistry*, so I keep the same calls, argument order and defaults. I could add a local alias or wrapper for the NC keys, but the other forms cast the enum directly at each call. Matching that keeps a search for any key straightforward. The odd SetRegistryInt call for the year, which passes an extra 0, stays as it is. Its comment already flags it, and changing its shape is outside this work.

The risk is in the numbers behind the names. If a TrlCore_Enum_Key member has a different integer from the TRL_CONST value it replaces, existing users would lose their saved settings the first time the form loads. Their balance, amendment number or year would quietly fall back to the defaults. I still need to compare each pair's values, or confirm there is a migration. The same applies to the expense types, which are compared against stored data. For those I also need to confirm that the two new members really are the in-kind categories this switch should catch. The comment says the case is currently unavailable and that nothing here sets isGift, and both cases still set isInKind true and isGift false. Load and save must use the identical member for every field. A mismatch, such as Disclosure_AmendmentNumber on read but something else on write, would break the round trip with no error.

Other places probably read these same NC keys, for example report generation, which consumes the saved year or special name. Those need a look so reader and writer stay on the same enum. The remaining TRL_CONST uses in this file should be checked too, so that no stray references are left behind.

A test should save a full set of values and load them again through a new form with CreateNewFlag set. It should confirm that every control comes back as it was. Stored report types of 0 or 1 must still leave the default selection, since only values above 1 are applied. The special name must be restored only for special reports. A missing year must fall back to the current year. A second test should drive the expense switch with both in-kind types and assert isInKind true and isGift false.